The page-layout code in the report engine's partial z3mZ class keeps its bands, chart cells, table cells and Gantt shapes in a generic list type named zQuZ. It appears in the parameters of nearly every placement routine and in the nested page/row/slot structures. The name says nothing about what the type is, so the pagination code is hard to read and review. I want that list type to have a clear name that fits the project's OZ-prefixed naming, used the same way everywhere. Layout and pagination behaviour must not change at all.

Right now every placement routine in this part of z3mZ is typed against zQuZ<T>. That covers makeRegionBands2, both setRegionBands overloads, both setRegionBands2 overloads, both setNotePage overloads, setCTPage2, setTablePage2 and setGanttPage. It also covers the locals and fields that build the nested structures: the region bookkeeping in x1TbQ/x2TbQ/x3TbQ, the cross-tab labels and CT_Row, the three-level table labels, and the Gantt row and vShapes lists. The type behaves like an ordinary list, with add, get, size and also GetAt and GetSize. Its name gives no hint of that, which makes the padding logic around x5TbQ and x4TbQ harder to follow than it needs to be.

I want to rename the type itself to OZList<T>, matching OZBand, and change every use site rather than paper over it. A using alias is not an option, because C# aliases cannot name an open generic type, and every use here is generic, often nested two or three levels deep. A subclass named OZList<T> deriving from zQuZ<T> would also fail. Values flow both ways: makeChartData, X5Zq and genChart.get hand back the list type, and fields such as x1TbQ receive newly constructed lists. Sooner or later a zQuZ would have to be assigned to an OZList, so the result would be casts or a split type system. A clean rename keeps one type.

The rename has to reach the whole partial class at once, because z3mZ is spread over several files that call each other. setRegionPage, setPageComp, setChartPage and setChartPage_WithChild, addFixedBandHeight, getHBandWithDummyHeight and the paintADataBand call site all use the same list type. If any part keeps zQuZ, the overloads stop matching their callers. The fields x1TbQ, x2TbQ and x3TbQ are declared elsewhere in the class, and their declared types must change together with the new OZList<zVmZ>() constructions. Otherwise those assignments stop compiling. Producers outside this class, including makeCTData's output, makeTableData's output, makeGanttData, makeChartData, getHeaderDummyListByName and X5Zq, probably also need their signatures updated. I still need to check each of them, along with any other users of the list type in the project.

The nested generics are where mistakes slip in. OZList<OZList<OZList<zSmZ>>> for table labels and OZList<OZList<OZList<zVmZ>>> for x1TbQ each have to be rewritten at every level. A half-renamed inner type would still fail to compile, so the compiler catches it, but it is tedious to get right. The control flow must stay exactly as it is. That includes the padding loops that keep x2TbQ.get(x5TbQ) in range, the x5TbQ == x2TbQ.size() - 1 checks, the wrappers that default isHorzPageMasterFixed to false, and setNotePage forwarding false for bNoneAutoSizeFuncOnBand. Nothing about sizes, indices or ordering should move.

Because this is purely a type rename, I don't expect any runtime difference. The type keeps its members, so add, get, size, GetAt, GetSize and the @-escaped @add and @get calls resolve to the same methods. Any reflection or serialization that looks up the type by name would be affected. I should search for string references to the old name before finishing.

For verification, a full build is the first gate, since any missed occurrence shows up as a type mismatch. Beyond that, a regression test should lay out reports that exercise each path: a region that wraps columns and spills vertically, a note that breaks across pages, a cross-tab and a table that split both horizontally and vertically, a Gantt chart, and a chart with bind types 1, 2 and 3. It should check that page counts and component positions are identical before and after the rename.